A placeholder in our message/unit strings that names an axis currently expands to the primary motor's position. It should instead show that axis's primary motor maximum acceleration, formatted to three decimals. Otherwise the rendered text reports the wrong quantity to whoever reads it.

In the string interpolation code, when a token matches the regex, I turn its first capture group into an AxisType through Functions.StringToAxis. I then look up the primary motor for that axis with MachController.I.getPrimaryMotorByAxis. The whole match, x.Groups[0].Value, is replaced case-insensitively with plotterMotor.Position.ToString("f3"). The problem is the value: this token is supposed to report the motor's maximum acceleration, not where the motor sits. The fix is to read MaximumAcceleration in place of Position, keep the "f3" formatting, and update the comment to match.

I leave the axis lookup, the regex replace and the MBMESSAGE branch as they are. Because x.Groups[0].Value is passed straight in as a pattern, a matched token with regex metacharacters would probably misbehave, but that was already true and is not part of this task. MaximumAcceleration probably needs to exist on Motor as a numeric type that accepts "f3", so I should confirm that property. A test should check that a string containing the token for a known axis renders that motor's maximum acceleration with exactly three decimals, and not its position.